The view's handler for document data changes no longer matches the document library. Documents now raise DataChanged with plain EventArgs, and the old hint names are gone, so the view does not compile and cannot invalidate correctly. It should build against the updated library again and still refresh when bounds or pixels change.

DocumentDataChanged currently takes a DataChangedEventArgs and tests e.Hints against DataChangedHints.DataChangedMask. The document library now raises DataChanged with a plain EventArgs signature, and the hints enum is DataChangeHints, with flags such as Bounds, Pixels and All. So the handler no longer fits the event delegate, and the mask it relies on is gone. I will change the parameter to EventArgs and cast it with "as". When no DataChangedEventArgs arrives, I treat the event as DataChangeHints.All, because a change that names no hints could touch anything. The test then becomes Bounds or Pixels, which I take to be the new spelling of "data changed". This is the same pattern the view models in other files use, so the code stays consistent.

In the same file, CreateImage uses a relative Processing.Reflection.GeneralizedFunctionBuilder. It probably no longer resolves from this namespace, so I fully qualify it under Zenlelio.Micro.Processing. A test should raise DataChanged with plain EventArgs and check that the view invalidates. It should also check that a hinted event with neither Bounds nor Pixels is ignored, and that lockDocumentChanged still suppresses the handler.